In the tax type maintenance code, the step that creates a missing GL account and a missing tax code uses locals named row2 and row3. These names say nothing about what each row holds, and they sit next to similar rows such as proposedAccountRow and taxTypeRow. That makes the block hard to read and easy to get wrong when someone edits it. Please give these two rows names that say what they are, a new GL account and a new tax type, without changing any behaviour. Which rows are created, which values they get, and the order they are added must all stay as they are.

The block first checks whether proposedAccountRow is non-null and whether glMastTable has no row for its AccNo. If so, it builds a row in glMastTable. The new row takes AccNo, AccDesc (stored as Description) and AccType from the proposal, the local currency code from GeneralSetting.GetOrCreate(dbSetting), and "O" for CashFlowCategory. Then, if taxTypeTable has no row for the TaxType key, it builds a tax type row. That row copies fields from taxTypeRow, rounds the rate with myDecimalSetting.RoundPercent, fills in defaults for Inclusive, IsActive, IsDefault, TaxTypeCategory and LastUpdate, and sets UseTrxTaxAccNo based on the IRASTaxCode. The two new rows are held in row2 and row3.

The trouble is only how these read. The numbers hint at a sequence, perhaps a row1 somewhere, but the reader has to scroll back to each NewRow call to learn which table each row belongs to. Inside the tax block this is worse. Most lines read one field from taxTypeRow and write one field to row3. If a future edit swaps source and target on one of those lines, the names make nothing look wrong. Names like newAccountRow and newTaxTypeRow show on every line which row is being filled, and they pair with proposedAccountRow and taxTypeRow on the source side.

I keep this to a rename of the two locals. I could also pull each block out into its own helper method, or turn the repeated assignments into a loop over a field map. But the guard conditions are tied to the surrounding loop, and the comments explain specific rules: existing tax codes are never overwritten, and the UseTrxTaxAccNo rule mirrors SaveTaxType. Moving that code around would make those comments harder to check against it, and it would mix a behaviour-neutral cleanup with structural change.

Things that must not move: the null check on proposedAccountRow, the Find calls used as existence guards, the call order of BeginEdit, the assignments, EndEdit and Rows.Add, and the literal defaults. The "BL" / "TX-NC" condition stays exactly as written. The tax row is built only when no row exists for the key, so an existing code and its tax account are never touched. The comment further down says the GL account is saved before the tax code in the same transaction. Both tables are still only modified in memory in the same order here, so that still holds. I need to make sure the new names do not clash with any other local in the enclosing method. That includes the loop variable and anything declared after this block, since C# does not allow a local to reuse a name already used in an enclosing scope.

No other file changes with this. Both variables are local and not referenced outside their if-blocks, so the compiler will catch any occurrence I miss.

No new test is strictly needed, but an existing or quick test should pin the behaviour down. Given a proposal for an account that does not exist yet and a tax type that does not exist yet, both rows are added with the expected values. That includes the rounded rate, "O" for CashFlowCategory, and UseTrxTaxAccNo copied for BL and TX-NC and "F" for any other code. A second case should show that a tax type that already exists is left untouched.